The code that works out the unit kind from the point and flag parameters reads them through helpers with unclear, single-letter names in the global namespace. Readers cannot tell what each read does. The reads should be plainly named, and the results must stay exactly the same.

Today the method reads hL, wL, hR and wR through global::a.ParameterUtil.B and reads the flag through global::a.ParameterUtil.a. It then sets kind to UnitSystem.Yard and picks Millimeter or Meter from the matching-pair rules. Only those four values and the flag decide the kind, so the reads are the part that must not drift. I am switching them to App.Controls.ParameterExtensions.GetDoubleValue and IsAtLeastOne. These names say what they return, and they probably live with the other parameter code in that namespace. I am not wrapping the old helpers again. That would keep the unclear names in the call path.

The risk is a change in meaning. GetDoubleValue has to match B for every parameter, including empty or unset ones. IsAtLeastOne has to give the same true and false as a. I still need to confirm the "at least one" threshold against what a did. UnitSystem is also leaving App.Dialogs, so the reference to UnitSystem.Yard here, and every other use, must resolve to its new home. I need to check the usings in this file and its callers. A test should pin the default Yard result. It should also pin hL=5, hR=5, wL=0, wR=0 giving Millimeter with the flag set and Meter without it, plus the mirrored w-only case and flag values on either side of the threshold.